The ILHookTests helper builds a Player from a bare AbstractCreature with no world and passes a null world. Players built that way are not valid game objects. The helper should give each test player a real game, world and room, so the hook tests exercise a believable Player instead of a half-built one.

Today NewPlayer creates an AbstractCreature with an object initializer and no world, coordinate or ID. It then passes null as the world to the Player constructor. The only setup is the PlayerState's isPup flag, which is all the pup-check IL hooks care about. Probably other test stubs now expect a real world: another file builds whole scenes through RainWorldGame, ProcessManager and Room. So a Player tied to nothing is likely to break or to drift from how the game actually builds players.

I'll give the helper the smallest real context. That means a RainWorldGame over a ProcessManager over a fresh RainWorld, a World for that game, and a Room on an AbstractRoom "A" at index 0. The creature is made with the world constructor at WorldCoordinate(0, 0, 0, -1) with a null ID, and the world is passed to the Player. I'm deliberately not reusing the heavier story-session scene from the new BubblePup tests, because these IL tests only need isPup set. The Room is constructed and left unreferenced, presumably so the world has a realized room. The distance-replacement tests should still see the same pup and non-pup behaviour.